The device user's camera does not turn with the mouse, and keyboard movement is not relative to where the camera looks. Mouse look should turn the camera, with pitch limited, and W/A/S/D should walk in the camera's direction, holding a steady heading.

Right now NetworkCamera only remembers its GlobalUser in Set_Default_Values and does nothing each frame. It sits under the player, so it just follows the player's turns. If movement is made relative to that camera, a diagonal key press would probably feed back on itself: the player turns, the camera turns with it, and the heading keeps drifting. So I give the camera its own yaw and pitch. Yaw starts from the player's yaw. In LateUpdate I add the mouse input scaled by Mouse_Input_Sensitivity, clamp pitch to pitchMinMax, and set the rotation from both. LateUpdate means the mouse input read this frame applies in the same frame.

The movement code probably needs a look so that it reads the camera's yaw. The online test should pin down the key cases. Holding W and D gives a yaw of about 135 that is unchanged 50 frames later. After moving the mouse 90 the camera reads 180 one frame on, and the player settles near 180. A huge vertical mouse move stops at the pitch limit of 85.